The client does not recover well when the connection to the server goes bad. If the server replies with something the client cannot parse, such as a truncated reply to the login name, the client hangs instead of reporting that the server is down and closing its socket. Exiting a client that never connected also fails. In addition, the chat box is updated from the wrong thread when a game is cancelled or a joiner is booted. We need these cases handled cleanly, and tests that cover them.

The listening loop in StrategoClient only handles System.IO.IOException. That handler shows the "Server is down" message, or ends the game, and then calls exit(). A bare catch follows it that swallows everything else silently. So a malformed message, like a header plus "01" with no answer character, probably throws an index error that the bare catch eats. The user is never told anything, and the socket stays open. I'll have one catch of Exception do the same cleanup, so an unreadable message is treated like a lost server. exit() also closes _input and _output without checking them, so calling exitServer on a client that never connected probably throws. Null-conditional closes fix that.

The game-cancelled and booted branches set the chat box text straight from the network thread. I'll route those writes through Invoke on the loading form. To catch this kind of mistake, the harness should turn on CheckForIllegalCrossThreadCalls. The tests should pin three things. First, an unconnected client connects and exits without throwing. Second, a fake listener on the configured port that sends a truncated reply leads to the "Server is down" message. Third, the client then closes its stream, so the server side's ReadLine returns null.